When several managed wrapper instances of this FREngine class are set up at the same time on different threads, the shared static thunk and managed vtable setup can race. The result can be half-initialized tables or entries written more than once. Vtable setup needs to be safe under concurrent construction.

Right now the vtable setup path checks whether the static _Thunks is null. If it is, it allocates the three thunks for GetApplication, GetLanguages and PutLanguages, builds __ManagedVTables, and patches slots such as vfptr0 + 72. It then writes __ManagedVTables[0] into the instance's vfptr at __Instance + 0. All of this is check-then-act on static fields with no synchronization. Two threads can both see null, and one can publish _Thunks before its entries are filled while the other reads __ManagedVTables too early.

The simplest fix is a private static readonly lock object held around the whole block, from the null check through the final instance vfptr write. Lazy<T> or Interlocked would need more restructuring of unsafe pointer code. The destructorOnly early return stays outside the lock. A test should construct many instances in parallel and check that every instance's vfptr equals __ManagedVTables[0] and that all three thunks are non-null.